The config code in the LuaFramework namespace spells out type names in full (UnityEngine.Debug, UnityEngine.JsonUtility, LuaFramework.Config) even where the shorter names would mean the same thing. The result is noisy and harder to read than the rest of the class. I'd like these references tidied to the plain names with no change in behaviour: parsing, the prelaunch reset and the logged output should all stay exactly as they are.

Right now Print logs through UnityEngine.Debug.Log. The static _config field, its config accessor and SetConfig all name the type as LuaFramework.Config. SetConfig parses with UnityEngine.JsonUtility.FromJson. All of this code sits inside namespace LuaFramework, so Config already resolves to LuaFramework.Config on its own. The qualification is therefore redundant, unless some other type called Config is also visible here, and I still need to check that. The UnityEngine prefixes can only go if the file imports UnityEngine, which it probably does, but I'll confirm it. The real risk is Debug: if the file also imports System.Diagnostics, a bare Debug becomes ambiguous and the build breaks. I'll check the using list before I shorten it.

This is a name-only cleanup, so I'm deliberately not touching any logic. SetConfig still replaces the whole object, so missing fields still fall back to 0 or false. The prelaunch and test-mode reset of wrapVersion still runs after parsing and before Print. No other file needs to change. The test is simply that the project compiles without ambiguity errors and that parsing a sample config text gives the same values and the same log line as before.